In this GridExt grid user control, several columns stay empty or cannot be edited. The selection checkbox, the Tipo column, absorbed current, GAC, the SAT input and output max/min levels and pass-through attenuation are all affected. The grid's column bindings no longer match the property names of the objects it displays. Other grid controls in the same area have the same mismatch. Users need these columns to show and edit the real values again, including ticking rows as selected. Otherwise the archive grids look half-populated, and edits made there are lost.

The grid columns are configured in the designer code. Each DevExpress GridColumn finds its value through FieldName, a string that must match a property on the row object. Today the columns use names such as IsSelected, Tipo, CorrenteAssorbita, GAC, LivelloIngressoMax, LivelloIngressoMin, LivelloUscitaMax and AttenuazionePassaggio. The row type this control is bound to probably exposes these values under different names. When a FieldName matches nothing, DevExpress does not throw. It treats the column as unbound, so the cell shows blank and edits have nowhere to go. That fits the symptom: the grid loads, but the checkbox and the technical columns are empty.

The fix is to point each FieldName at the property the row object actually has. Those are Selezionato, TipoIx, Consumo, TipoGACIx, LivelloMaxIngressoSAT, LivelloMinIngressoSAT, LivelloMaxUscitaSAT and AttenuazioneDiPassaggioSAT. I still need to check each of these against the bound class, because a typo would just produce another silently empty column. I am keeping the column object names, captions, tooltips and widths unchanged. Only the binding is wrong, and code-behind that refers to colTipo or colGAC by variable keeps working.

One alternative the code suggests is to add alias properties on the model, such as an IsSelected that forwards to Selezionato. That would spread duplicate properties across the data classes for the sake of the UI. Another is to rename the model properties back, which would probably break whatever else now relies on the new names. Changing the designer strings is the smallest correction and keeps the model as the single source of naming. The neighbouring grid controls have drifted the same way, so I am correcting them together. Those include the optical one (NumeroUsciteOttiche, PotenzaOttica, Consumo), the one with BandaInt, MaxVHF and MaxUHF, and the one with GuadagnoMinIO1 through GuadagnoMaxIO3.

Some edge cases need care. colTipo uses cmbTipo as its editor, and it will now receive TipoIx, which is presumably an integer index and not a text value. I need to confirm that cmbTipo's items and edit-value handling work with an index; otherwise the cell shows a number or the wrong entry. colGAC has no editor set here, so if TipoGACIx is an index it would appear as a raw number unless it is formatted or mapped elsewhere. That still needs a look. Consumo goes into seN0 and the SAT levels go into seN1; those spin editors should suit numeric properties, but the types are worth checking.

Other code may still use the old names as strings. Examples are calls like GetRowCellValue or SetRowCellValue with "IsSelected", filter or sort expressions, CustomUnboundColumnData handlers, and any saved grid layouts persisted with old field names. I will search the control's code-behind and shared grid helpers for each old name. Restored layouts might also bring back stale FieldNames, so those need checking too.

A test should bind a small list of known row objects to the control. It should then assert that every listed column returns the expected non-null value for its row. It should also check that ticking the selection checkbox sets Selezionato to true on the underlying object, and that editing a spin cell writes back to the right property. A check that every visible column's FieldName resolves to a property of the row type would catch any future drift in all of these grids.